On the operations grid of the bill of materials technology screen, a negative overlay quantity typed into a line goes through without complaint. Overlay values may only be zero or positive. A negative value should be refused with the usual error on the status bar, so that bad overlay data never reaches the operation lines.

The validate handler for the operations grid, "OprGrd", already has the right rule. When the value is below zero it cancels the event with SetBubbleEvent(false) and shows the DORBEFEN_BOM_OperationOverlayValueValidation error. The trouble is that it only runs when ColUID is "U_OprOverlayValue", and it reads that same column from "OprGrdDT". The column users actually type into is "U_OprOverlayQty", so the check never fires for it. The fix is to point both the column test and the GetValue read at "U_OprOverlayQty". I considered checking both names, but that only keeps a column alive that this grid probably no longer has. Whether anything else still refers to "U_OprOverlayValue" needs a look.

The test should start with a fresh database, load the DORBEFEN_81 form, and add one row to OprGrdDT. Setting the cell to 2 must raise no error. Setting it to -1 must raise exactly one status-bar error. Zero is accepted by the less-than-zero comparison, and the test does not cover it.